Several user-interface forms use icon-index constants as plain numbers. FOODMENU_ICON_INDEX sets the cash spinner's increment and the fill-percent trackbar's step sizes. Other forms use icon constants for column widths and grid action codes. Renumbering the image lists would silently change these controls. The spinner and trackbar should step by a fixed ten, independent of any icon numbering.

In the designer-generated InitializeComponent, curCashInMachine.SpinIncrement is built from FOODMENU_ICON_INDEX. trkMachineFillPercent.LargeChange and SmallChange use the same constant. That constant names a slot in an image list, so these control settings are tied to icon ordering by coincidence. Whatever its current value, the intended step is 10. On a trackbar with MaxValue 100 and a starting Value of 50, that means ten-percent steps. So I'm writing the literal 10 in all three places. I'm not adding a new named constant, because designer code gets regenerated and literals are what the designer emits anyway.

The same problem shows up elsewhere, and it is being handled the same way. Column widths there come from WHOLE_ACCOUNT_ICON_INDEX and INTERVAL_ICON_INDEX, which become 18 and 16. The UltraGridAction casts from RESTOCK_POLICY_ICON_INDEX and WHOLE_ACCOUNT_ICON_INDEX become 17 and 18. I should still look at whether FOODMENU_ICON_INDEX is used anywhere else for a non-icon purpose. A test should check that the spinner increment is 10 and that both trackbar step sizes are 10.